Entering the gold code is accepted, but the runner does not actually go gold: the bonuses, obstacles, character and the timed star bonus all read a different saved setting than the one the game stores. Separately, asking the bonus manager to play stars does nothing. Both should work.

Every place that decides on the gold look reads the PlayerPrefs key "MrDayIsGold": Update in this manager, CharacterManager.ActivateGold, and Obstacle and Bonus for materials and particle colours. The accepted code, and the tests that check it, use "ValreZaIsGold". So the gold state is saved under one key and looked for under another. I am renaming every read to "ValreZaIsGold" rather than changing what gets written, because the tests already fix that name. I still need to check for any other file that reads the old key. Players who stored only the old key will lose gold, and I accept that.

StarsPlay has an empty body, although the StarsPlaying coroutine exists. I will start that coroutine from StarsPlay, guarded by isAddingStars, so repeated calls, such as Update firing during the rounded 15-second window, do not stack runs. StarsPlaying probably clears the flag when it ends, but that still needs a look. A test should enter the code, check that the value stored under "ValreZaIsGold" is 1, and confirm that gold materials then appear and that stars play only once per trigger.